Enemies that carry more than one weapon do not switch between them properly. When an enemy finishes a burst and moves to its next weapon, the change-weapon animation probably plays against the wrong weapon. As a result, the enemy does not go on cleanly to use the new weapon: throwing a grenade, or going back to its rifle and shooting. Enemies with a weapon list such as a rifle and a grenade should change weapon, use the new one for its configured attack count, then change back. This matters because mixed-weapon enemies are a core part of the combat.

In `EnemyWeaponController.ChangeWeapon`, if there is an `Animator`, the code sets the `ANIMATOR_HASH_CHANGE_WEAPON` trigger and then calls `base.ChangeWeapon(index)` straight away. A trigger is only consumed on the animator's next evaluation. So by the time the change-weapon state is entered and its behaviour runs, the base controller has already swapped the current weapon. The behaviour probably decides what to do from the current weapon. It therefore sees the weapon being changed to rather than the one being changed from, and the sequence after the change goes wrong.

The smallest fix is to make the animator act on the trigger immediately. I'll call `animator.Update(0f)` right after setting the trigger and before the base call. A zero-delta update starts the transition without advancing any time, so the change state's behaviour reads the old weapon. Only after that does the base class swap it. I'm not reordering the code to swap the weapon later, for example from an animation event. That would change when `CurrentWeaponIndex` updates for everything else that reads it, which is a much wider change. The existing `if (animator)` guard still covers enemies with no animator. I'll add a short comment explaining why the update is there, because a bare `Update(0f)` looks pointless.

One side effect is probably that the full change animation now really plays between weapons. That makes weapon-switching sequences take longer. The enemy-player rival test waits for `EnemyPlayerThinkingState` after an attack that ends back on weapon index 0. It likely needs a longer frame limit, so I'll raise its `StepUntil` bound from 200 to 1000 frames and leave its assertions unchanged.

The enemy soldier test should pin the behaviour down. The prefab gets a "Grenade" alongside the "Rifle", and the setting is cast to `EnemySetting` so I can set `WeaponID` to "201,290" and `AttackCounts` to "3,1". The existing checks for the first rifle shots stay. After them, for each of "cast" then "shoot", the test should:
- wait for "changeWeapon" to play;
- wait until neither "changeWeapon" nor "idle" is playing;
- assert that the expected animation is the one now playing.

That checks both directions of the switch and that the correct attack follows each change.

Finally, once the enemy is back in `EnemyThinkingState`, the player's health should be down by three rifle shots plus 40. The 40 is the damage I expect from the one grenade throw, so the grenade must actually land, not just animate.